When a workflow adjusts a manual dial request, by changing the destination, handler, description, customer or location, the queued request still uses the caller's original values. Only the originator and carrier changes take effect. Manual calls should dial exactly what the workflow decided, the same way carrier changes already apply.

Right now the code builds `ManualRequest` from the method's original arguments: `destination`, `media`, `targetWorkerId`, `description`, `customerId` and `location`. It takes only `ci.Originator` and `ci.CarrierId` from the call info object that the workflow has had a chance to modify. The existing comment even admits that workflow edits are ignored. So any redirection or re-targeting the workflow does is silently dropped at enqueue time. I'll read those values back from `ci` instead: `ci.GetDestination(0).Destination` and `.Media`, `ci.TargetHandler`, `ci.Description`, `ci.CustomerId` and `ci.LocationId`. I'll keep the queue id, activity id, contact list id, preview flag and client as they are, and update the comment to match.

One edge case needs a check. This assumes `ci` always holds at least one destination at index 0 by this point. If a workflow can clear the destinations, this will throw, so I need to look at how `ci` is populated. A test should run a workflow that changes the destination and handler, then assert that the dequeued request carries the new values.